When goals are added or reset after the particles have moved, they are matched only against the particles' initial positions. With point merging enabled, a goal placed at where a particle is now gets a new, separate particle and does not connect to the existing one. Goals should snap to the particles' current positions in that case.

AssignPIndex loops over the goal's PPos. For each point it looks for the nearest entry in start within tol, comparing squared distance against tol squared and also taking an exact zero-distance match when nothing else is found. If nothing matches, it appends a new particle through AddParticle. Because it only checks start, a goal created against the deformed geometry, for example one fed live from the solver's output, never lands on a particle that has moved away from its initial spot. The solver component calls this for goals whose PIndex is null, after the particles are rebuilt.

I am adding an optional byCurrent parameter, false by default so existing callers behave as before. When it is true, the search compares against pos[j] instead of start[j], with the same loop bounds and tie rule. The component passes MergePoints, so matching by current position happens only when merging is on. A test should check that with byCurrent true, a point near a moved particle's current position reuses that particle, and with false it still matches start or creates a new particle.